The calibration controller no longer builds against the rest of the project. Several APIs it calls have had parameters renamed, and the error codes and user-rating actions it refers to have been reorganised, so calls that name arguments or use the old enum members are now wrong. The calibration flow should compile again and behave as before. A failed calibration should report a plain failure for a single actor and a multi-actor failure when several actors were involved. The rating prompt should record calibration success or failure under the current action names.

Right now the controller calls almost every collaborator with named arguments. That includes the mixpanel tracker, `StudioRuntimeUnity.MarkCalibrating`, `ErrorPopupPanel.ShowMessage`, `UserRatingPanel`, the calibration panel, `ShortcutsManager`, `CameraLookAtArgs`, `ScenePresenter.ResetCoilProResidualVolume` and the `CalibrationRequestArgs` constructors. Named arguments bind to parameter names, so renaming a parameter anywhere breaks the call site even when the type and position stay the same. This is already happening in the scene header, where `ContextMenuItem`'s `closeContextMenu` and `isActive` have become `postActionCallback` and `isSelected`. The APIs this file uses are probably going through the same kind of rename.

I could chase every new parameter name and keep the named style. That just sets up the same breakage for the next rename. Some of the names are also misleading. `EndCalibration(successful: ...)` actually receives a delay, either `COMPLETE_CALIBRATION_DELAY` or 0, so the name `successful` does not describe the value. Passing arguments positionally to external APIs removes that coupling. I'll keep named arguments where they are cheap and safe. That covers calls to this class's own private methods such as `ShowCalibrationCountdownUI`, `ThrowIfCalibrationNotAllowed`, `ClearAllActorsCalibrationState`, `GetCalibratableActorsInScene` and `DoCalibrationFlow`. It also covers the `calibrationRequestArgs:` argument of `SetCalibrationVisibility`, whose name I expect to stay. Positional calls carry one risk: if two adjacent parameters share a type, such as the three bools in the panel's `ShowCalibrationCountdownUI`, a swapped order still compiles. I need to check each signature's order rather than trust the old names. `CameraLookAtArgs` takes focus position, view and lock flag, and the countdown UI takes do-coil, coil-allowed and multi-actor, in that order.

The enum changes carry real meaning. The generic failure branch of the catch block currently reports `CALIBRATION_NEWTON_QUALITY_ISSUE` for several actors and `CALIBRATION_INACCURATE_ACTOR_HEIGHT` for one. Both are specific diagnoses being used for an unknown exception. They become `MULTI_ACTOR_CALIBRATION_FAILED` and `CALIBRATION_FAILED`, still chosen by `ActorsToCalibrate.Count > 1`. The branch that shows an `ErrorCodeException` directly stays as it is, and the exception is still rethrown afterwards. On the rating side, `SuccessfulCalibration` and `AbortedCalibration` become `CALIBRATION_SUCCESS` and `CALIBRATION_FAILED`. The call still runs only when `calibrationCancelled` is false, so a user cancel never counts as a failure.

Edge cases to check: `StartCountdown` now takes its completion lambda positionally, and that lambda still calls `ThrowIfCancellationRequested`. In the `finally` block, `MarkCalibrating(false)` and the reset of `_coilProComponent` and `_calibrationState` must still run on every path. `ResetCoilProResidualVolume` must still receive `false` for its idle-calibration flag. The two `CalibrationRequestArgs` constructors must pick the same overloads as before: actors plus a bool for the UI path, and command-API args plus actors for the command path.

Other call sites need the same sweep. The scene header already has it: `GetDisplayName` loses `showFullName:`, `BlockActionInStates` takes four positional bools, and the context menu items use the new names. Any remaining callers of the renamed enum members or parameters elsewhere still need a look before the build is clean.

For tests, I would pin down the error-code choice in the failure path. One actor should give `CALIBRATION_FAILED` and more than one `MULTI_ACTOR_CALIBRATION_FAILED`. The rating action should follow success versus failure and should not fire on cancel. `MarkCalibrating` should be set true at the start and false in cleanup, whichever way the flow ends.